The expression helpers are still written against an older expression-visitor base class and no longer build against the framework's System.Linq.Expressions visitor. They should build on the standard visitor, and the cleaning helper should read naturally at call sites as an extension method on an expression.

ExpressionCleaner holds two nested visitors. CleanVisitor and the EvaluatableExpressionFinder, which collects candidates by tracking cannotBeEvaluated, both override a protected Visit. The framework's ExpressionVisitor declares Visit as public virtual. C# requires an override to keep the base member's accessibility, so both overrides have to become public. The sibling visitor in another file needs the same fix, and its VisitMemberAccess override also has to be renamed to VisitMember. Keeping a private visitor base would avoid touching these classes, but it would duplicate what the framework already provides.

Because ExpressionCleaner is a static class, Clean can take `this Expression`. Existing static calls still compile. Since the class is internal, the extension only works inside the assembly. CleanVisitor's Visit still returns null for a null input. A test should check three things: an expression with captured locals comes back cleaned the same way as before, a null expression passes through, and member accesses are still visited under the new VisitMember name.